When a data file is picked in the import step and its extension is upper-case, for example PEOPLE.XLSX, it is refused as unsupported. The same file with a lower-case name imports fine. Extensions should be matched regardless of case, so users can import files however the name is cased.

Today the import code takes Path.GetExtension(dialog.FileName) and switches on it as-is. A comment even notes that matching is case-sensitive, so ".XLSX" misses the ".xlsx" case and falls to the unsupported branch. I am lowering the extension before the switch rather than adding upper-case labels to each case, since mixed casing like ".Xlsx" would still slip through those. While I am here I am also disposing the file dialog, both on cancel and in the finally block.

The test theory gets a PEOPLE.XLSX row. No such file exists in the data folder, so each case copies the lower-cased source into a fresh folder under the given name and answers the file dialog with that path. I am concerned about a regression: a refused file would raise a message box, and an unanswered modal box would hang the test run. So Ui.Answer also queues an "OK" press, and it now returns its timer so the test can stop it once ReLoad is done, in case that second step is never needed. The test then checks that the grid columns match the expected captions.